Save_1レコード on cAdo always writes the row straight away after copying an object's fields into the current row. Some callers need to fill the row from an object and then set further columns, or write several changes together, before the row is written. They need a way to skip the immediate write. Existing callers must keep working unchanged.

Today Save_1レコード goes through the public fields of iObj, or through iFields when that is given. It skips static and init-only fields, fields with no matching column in mRs, and the レコード* stamp fields, and puts each remaining value into the current row with setValue. Then it always calls Update. Because of that, a caller that wants to add more values to the same row, or that wants to decide itself when to write, has to call Update a second time or avoid the helper altogether.

I'll add a trailing optional Boolean, isUpdate, that defaults to True and guards the Update call. Existing callers, whether they pass one argument or two, behave exactly as before. A separate fill-only method would copy the loop. Making callers pass a flag would break the current call sites.

When isUpdate is False, the caller must still call Update itself. Otherwise the values stay in the current row and are never written. I'll update the summary to say so.

A test should check three things. The default still writes the row. With False, the fields are set in the row but nothing is written. A later Update then writes those values.